Code comments across the codebase still carry internal roadmap labels such as "Phase 4.5", "Stage 3.6", "Phase 1b" and "Phase-17 sub-feature C". They mean nothing to someone reading the code today, and they go stale as plans change. Remove these phase and stage references and keep each comment's actual explanation. The goal is comments that describe the behaviour and rationale on their own terms. Runtime behaviour must not change.

In DesirabilityOptimizer the planning labels sit in four comments. One is the section banner over the desirabilized-factor helpers. One is the comment explaining why a mixture factor must go through the mixture optimiser instead of the general one. One sits above the ResolveFactorGoals call that folds factor goals into the geometric overall objective. The last is on the alternates selection, noting that displayed alternates use the full objective with robust and factor-goal terms. In each case the label adds nothing. The surrounding sentence already carries the meaning: why the stored equal-share coded levels would be misread, that unmatched names are dropped, and that only the five best distinct alternates are kept. So I drop only the label and leave every explanatory clause, including the line about the mixture check.

I won't rewrite or expand the comments. A pure label strip keeps the edit small and reviewable, and it guarantees that no code path, constant or message text moves. The same cleanup applies in other files, such as PlotSpecPatcher's summaries and the German-language ScagnosticsGroupComparator docs. There I keep the wording and language and only remove the phase references. Other labels probably remain elsewhere, so the rest of the project still needs a search for similar references. Because only comments change, the existing tests should pass untouched and no new test is warranted.